Some panels in the HCM 7th presentation crash with a null reference when the presenter has no lane group assigned, for example on approaches that have no lane group at that moment. The checks that decide whether a control applies should instead treat a missing lane group as "not applicable" and not throw.

Two predicates here dereference Presenter.LaneGroup without checking it. The first checks Presenter, SignalNode, and that ApproachId is at most ApproachEnum.PED, then reads LaneGroup.mLaneGroupApproachId and mLaneGroupDirection to call GetLaneGroupTurnType. The second, for those same approaches, passes LaneGroup.mLaneGroupDirection to Approach.IsPhaseable. When LaneGroup is null, both throw. The fix is a null guard inside each existing condition. In the first, it goes just before the turn-type call, so a null lane group makes the whole condition false, the same as a prohibited turn. In the second, a null lane group makes phasable false.

I keep the guards inline rather than returning early so the rest of the logic stays as it is. In the second method, approaches above PED still return true through the existing OR, because they never touch LaneGroup. A test should cover an approach at or below PED with a null LaneGroup and check that neither path throws and that both give the non-applicable result. Approach itself may also be null; that still needs a look.